On a page that hosts a phone view stack, the Back key should step back one view. After navigating away from that page and returning, it steps back more than one view, and orientation changes are likewise handled more than once. Each press should move back exactly one view, however many times the page has been shown.

In the Loaded handler the control takes the root PhoneApplicationFrame, finds its parent PhoneApplicationPage with GetParent, and attaches container_BackKeyPress and container_OrientationChanged. Loaded fires again every time the page comes back into view, and nothing detaches the handlers, so each return adds another copy. One Back press then runs the handler once per visit, and the stack steps back several views.

The smallest fix is to unsubscribe both handlers from the container immediately before subscribing them. Removing a delegate that was never added does nothing, so the first load still works. Removing them in Unloaded would also work, but that depends on event ordering during navigation, which I'd rather not rely on. The test I want shows the page, navigates away, comes back, presses Back, and checks that the stack moved exactly one view.